The private static holder classes for async state in the WelbeNex partial class are spread over several files. The material-configuration holder, the picture-download holder and the partner-contacts holder each sit at the bottom of whichever file they landed in. Their shared async state should live together in one place so it is easier to find and maintain. Behaviour must not change.

Right now this file ends with two nested private static classes. AsyncClassForPz holds material-configuration lists (colors, colorWoods, configCodes, mtrlConfigs and so on), a `syncroot` lock object, an `isReady` flag and an `init()` that resets everything. AsyncClassForDownloadPicFiles holds `threadToWait` and `ErrMsg`. Another file of the same `WelbeNex` class declares AsyncClassForPartnerContacts at its end. Since these are nested in a partial class, their location doesn't affect how callers refer to them at compile time, only which file's `using` directives apply to them. Keeping them scattered is the only reason to act. I'm moving all three verbatim into the file that already holds the auto-update holder, next to it. I'm not merging them into one class, because callers reference them by name.

Every initializer has to survive the move unchanged. `isReady` starts at true for AsyncClassForPz and false for AsyncClassForPartnerContacts. `init()` has to keep setting `isReady` to false. The destination file needs `using` directives for the model types (FxColor, FxCompany, FxUser…). The partner-contacts source file drops its `DirectService.Server.Com.ROS.Model` using. I still need to check whether that file still uses it anywhere else. Compiling the project is the main test. I also want to confirm there are no duplicate definitions and that code using `syncroot` and `isReady` behaves as before.